In the Delphi parser implementation, several local variables are called `flag`. One is a boolean that records whether a linked visibility slice still holds members. Two others hold the property flags derived from a directive modifier. Sharing one vague name for such different meanings makes the removal and modifier-update logic hard to follow and easy to misread when maintaining it. Each variable should carry a name that says what it holds. Behaviour must stay exactly the same.

The code has three unrelated locals named `flag`. In the removal path, when a `ClassSectionNode` holds a single member and has no `parent_visibility`, a boolean `flag` is set if any slice reached through `linked_visibility` has a positive `Count`. When it stays false, the whole slice and its visibility keyword are removed. In the two loops over `nn.directives`, `flag` instead holds the `SciPropertiesAsFlags` returned by `NodeModifierToProperty(m)`. The first loop tests it against `value` to replace a modifier in place. The second tests it against the bit for property `p` and returns early if that bit is already set. A reader seeing `flag` cannot tell which of these it means without tracing back to its declaration.

I'll rename the boolean to `linkedSliceHasMembers`, so that `if (!linkedSliceHasMembers)` reads as the condition it encodes. Both modifier locals become `modifierFlags`. I'm not extracting a helper for the linked-slice scan or restructuring the loops. The goal is readability with zero behavioural risk, and a pure rename keeps it easy to review.

Each variable is block-local, so nothing outside these scopes refers to them and no other code needs changing. I do need to check that the new names don't shadow or collide with anything in the enclosing methods, such as a field or parameter named `modifierFlags`. No new test is needed. The existing tests for removing a lone member from a visibility slice and for setting or replacing directives should pass unchanged, and that confirms the conditions were carried over exactly.